In the Android client's options screen, turning "Do Not Disturb" or "show sender names" on or off can fail. When it does, the switch is supposed to snap back to its previous state. That revert can run off the UI thread, so the list may not refresh or may throw. The revert should reliably show the real setting.

Each switch handler calls activity.ToggleDoNotDisturb or activity.ToggleSenderNames with the switch's Checked value. If the call returns false and the adapter item at that position is a PreferenceSwitch, the handler sets the item's Status back to the opposite of Checked and calls optionsAdapter.UpdateItem. The handler is a callback, and I can't be sure it always runs on the main thread. The toggle methods may do work that moves execution elsewhere, so I still need to check how the callback is raised. Updating an adapter off the UI thread is not allowed on Android and can make the row stay wrong or crash.

The smallest fix is to leave the check where it is and wrap only the Status change and UpdateItem call in activity.RunOnUiThread. I'll do the same for both switches. Moving the whole handler onto the UI thread would also put the toggle work on the main thread, which I don't want. One edge case: the lambda reads Checked later, when it runs. If the user flips the switch again in between, it may read a newer value. A test should force a toggle to fail and check that the item's Status and the shown switch both revert.